The tolerant per-cell write path, the one that collects errors instead of throwing, resolves values differently from WriteData. It ignores a column's ItemFormat and Culture, so dates and numbers are parsed with default settings. It also sends object and value-list lookups through the plain data-type handling rather than the lookup handling. As a result, the same spreadsheet can produce different M-Files values depending on which path imports it. Yes/no cells are matched case-sensitively, so "TRUE" or "YES" quietly become False. Both paths should give the same results, and yes/no matching should ignore case.

At present the column loop calls TryWriteSingleValue with only TargetProperty, ClassID, CreateIfDoesNotExist and ItemsSeparator pulled from the mapping. It forwards these to WriteSingleValue. ItemFormat and Culture never arrive, so formatted dates and locale-specific numbers fall back to the helpers' defaults. Every result type goes through that same call, including object and value-list lookups, which WriteData presumably handles through WriteLookupSingleValue. The comment above the call admits this gap. CheckValue switches on the raw string, so only the exact spellings in its arms match. Anything else, "TRUE" and "YES" among them, lands on the default and becomes "False".

The fix is to give TryWriteSingleValue the whole ColumnMapping rather than adding two more scalar parameters. The long parameter list makes it easy for ItemFormat and Culture to be dropped. With the mapping in hand, I switch on mapping.ResultType. Text and MultiSelect go to WriteSingleValue with ItemFormat and Culture. Everything else goes to WriteLookupSingleValue(value, mapping), which matches how WriteData dispatches. The warning log and the wrapped exception now read mapping.TargetProperty, so the reported target stays the same. The sibling writer that uses RowMapping has the same tolerant helper and the same CheckValue, so it needs the matching change against its own result-type values.

For CheckValue I normalise the input before the switch: first character upper-cased, the rest lower-cased, both invariant. "TRUE", "tRuE" and "true" all become "True", and "YES" becomes "Yes". The existing arms can then stay as they are. Null and empty strings skip normalisation so the indexing can't throw, and they still reach the default. "y" becomes "Y", which still matches no arm and stays "False", as the updated summary says. The lowercase arm labels can no longer be hit after normalisation, but they do no harm.

Tests should pin down that a date or number column with ItemFormat and Culture set comes out the same through the tolerant path as through WriteData. They should also check that an object or value-list column is resolved through the lookup path, and that a failure there is still collected with the property in its message. For CheckValue they should cover "TRUE", "FALSE" and "YES" mapping as expected, plus null, empty and "y" falling to "False".